The shared charge library has been reorganized. OptSettle, SettleType and RegCore are now types rather than namespaces. Several enums use new member names, and the grid control's row-number styles have been consolidated. Because of this, the clinic-side outpatient charge form no longer builds. The form needs to compile against the current library and behave as before. Emergency and outpatient sources should still filter fees by the right department. A new charge number should still be drawn on first use. Lab and exam orders without a group number must still stay unmerged in the detail grid.

Today this form imports His.Com.Charge.OptSettle, His.Com.Charge.SettleType and His.Com.Charge.Print as namespaces, along with His.Com.Ini. The library now exposes OptSettle and SettleType as types, so the members I use have to come in through static imports. The charge-desk form needs the same treatment for OptSettle and RegCore. I'll drop the Print and Ini imports here. I still need to check that nothing in this file relies on them; the compiler will tell me if it does. Where a nested type name could become ambiguous, I'd qualify it, as the charge-desk form does with OptSettle.ArgSaveCharge. This file doesn't appear to need that, but I'll let the build confirm.

The enum renames are the core of the break. In GroupNoMergeScheme, EmOrderType no longer has a combined 检查检验 member; it now has separate 检验 and 检查 members. I could check only one of them, but that would quietly start merging the other kind of order when it has no GroupNo. Checking both with an OR keeps today's rule: a lab or exam order with a null GroupNo is never merged with its neighbour, and everything else merges on equal BNo. That is the edge case I most want a test on. It should cover a null-GroupNo lab row, a null-GroupNo exam row, a null-GroupNo row of another order type, and rows with equal and unequal BNo.

For the charge source branch, EmChargeSource now uses 医技 and 医生站 instead of the old emergency and outpatient members. I'm mapping the old emergency case to 医技, which sets CurrExecDeptId. The old outpatient case maps to 医生站, which sets CurrDocDeptId, and any other source still closes the form. I need to confirm with whoever owns the enum that this pairing is right. The charge-desk form already uses 收费处 as its own source, which fits this reading. The comment above the branch still speaks of emergency and outpatient, so I should reread it to make sure it still describes the behaviour accurately.

The bill-number and settle-type renames are mechanical but matter for data. EmBNoType.UI门诊诊间结算单号 becomes 门诊结算, the same type the charge-desk and registration forms now draw. The first-use rule, drawing only when ChargeNo is empty, stays as it is. EmSettleBizType.OPT_CHARGE becomes 医生缴费. It deliberately differs from 门诊缴费, which the charge-desk form uses, so downstream settlement can still tell clinic-side charges apart from desk charges. Both forms now share the 门诊结算 number type, so I'll probably want to check that the number sequence behaves as expected for both callers.

In the designer section, GridView.RowNoStyle no longer has Default or Custom; other forms are moving from Custom and Skip to CustomColumn. I'll set dgvFeeDetail, dgvFeeExecDept and dgvFeeType to CustomColumn. The latter two still have DisplayRowNo false, so the style probably has no visible effect there. dgvFeeDetail has DisplayRowNo true and used Default before, so I'll look at how CustomColumn renders row numbers. The detail grid's row numbering may look different afterwards.

Other forms need matching edits, and the charge-desk, registration, inpatient and doctor order forms are getting them. After that, a full solution build is the first check. Beyond the merge-rule test, I'd add one that each supported charge source sets the expected department flag, and that an unsupported source closes the form without importing fees.